The HL7-to-CDA device cannot be picked as its own device type: it has no plugin registration of its own, so it shows no HL7-specific name, description or configuration. Once it is set up, its merged boilerplate code probably never reaches the compiler. A restart fails because the Razor engine is already registered in the device context. It should register, compile and restart cleanly.

HL7CDADevice inherits from TransformDevice but has no DevicePlugin attribute, so it offers no name, description, HL7Message input type or HL7CdaConfigurationFactory of its own. I want to give it one. In its configuration step it calls Configuration.MergeConfigWithBoilerPlate, but I see nothing that then passes the merged BaseClassCode to the compiler. The base class keeps that compiler private, so I am making it protected and calling compiler.Update with the merged code, DeviceKey and MessageChannel. The base class also gets a protected CustomClass accessor for the compiled snippet, which is null before Start.

In Start, CustomClass.DeviceContext.Add("razorEngine", ...) assumes the DeviceContext is new on each Start. If a restart keeps the compiled instance and its context, the second Add throws on the duplicate key. Using an indexer assignment replaces the old engine with the new one. I chose that over removing the key on Stop because it also covers a Start with no matching Stop. A test should run Start, Stop and Start again, and check that no exception is thrown and that DeviceContext["razorEngine"] is the newest _lastEngine.